The async command helper in the developer views no longer compiles once an `EventArgs` name of our own exists in the surrounding `EvmeDex` namespaces. The unqualified references now resolve to the wrong thing. The command's `CanExecuteChanged` notifications should keep working unchanged.

The command raises `CanExecuteChanged` in three places. One is inside the handler logic that posts to `_synchronizationContext` when it differs from the current context and otherwise invokes directly. The other two come just before and after awaiting `Execute()`, around the `_isExecuting` flag. Each passes the unqualified `EventArgs.Empty`. C# name lookup walks the enclosing namespaces of `EvmeDex.Platform.Views.Developer.Common` before the using directives. So a type or namespace named `EventArgs` somewhere along that chain shadows `System.EventArgs`, probably one introduced alongside this work. The call then either fails to compile or binds to the wrong type.

I fully qualify the references as `System.EventArgs.Empty`. That keeps the intent explicit, and a using alias would add another name to the file. Renaming our own type would spread into the other changed files. Behaviour stays the same: same sender, same empty args, same posting logic. Other files that use `EventArgs` unqualified under the same namespaces probably need the same treatment and still need a look. A test should check that a subscriber gets `CanExecuteChanged` before and after execution with `System.EventArgs.Empty`.